The data-access library behind these table classes has renamed the members of its shared enums, so this document table no longer builds. The affected enums are the exception-handling modes, the message numbers, the database kinds and the field type codes. Every reference here needs to use the current names while keeping what each call does. Where a branch is keyed to a database kind, the TOP and LIMIT 1 forms of the lookup must still go to the right servers. Until this is done, nothing that depends on the library builds.

Right now this class calls the exception handler and the read and check helpers with enuExHandling.None, enuExHandling.Ignore and enuExHandling.Alert. Its not-found paths throw enuMsgNoPs.DataNotFoundOfEx. It builds single-row queries by switching on SupportedDatabases members: MSSQL2000, MSSQL2005 and Advantage get a SELECT TOP 1, while MySql and SQLite get a plain SELECT with LIMIT 1 appended. All of these names come from the shared library, and its enums now use longer, more descriptive names. The class is probably failing to compile on every one of these references rather than misbehaving at runtime.

The mapping I'm working from is the one the sibling table classes are moving to. None, Ignore and ReturnEx all become IgnoreException. Alert becomes ShowErrorMessage, Throw becomes ThrowException, DataNotFoundOfEx becomes RecordNotFound and Double becomes RecordAlreadyExists. On the database side, MSSQL2005 becomes MicrosoftSqlServer, Advantage becomes SqlServerExpress and SQLite becomes MariaDB. MSSQL2000 and MySql keep their names. I'm renaming in place rather than adding aliases or a compatibility layer in this class. The library owns these enums, so keeping old names alive here would only hide the next mismatch.

The part that needs care is that three former modes now share one member. The Countries read behind the country text used None, and so do the Exists loop that skips taken ids and the address read. The catch in the address-field getter used Ignore. All of them become IgnoreException. That is the intent at each site, and the comments say so: an unknown country gives empty text, a missing id just ends the loop, and a failed address read returns an empty string. The Alert sites become ShowErrorMessage. Those are the insert failure, the id check, the rollback paths, and the address read done before any write. I need to make sure none of the quiet paths turns into one that shows a message, and none of the alert paths goes silent.

The database switch matters for behaviour, not just for compiling. In the move-to-record query and the lookup by address, the TOP branch now takes MSSQL2000, MicrosoftSqlServer and SqlServerExpress. The LIMIT branch takes MySql and MariaDB. The separate check that appends " LIMIT 1" after ORDER BY must list exactly the same two LIMIT kinds as the switch. If it doesn't, a MariaDB query would come back unlimited, or a SQL Server query would end in LIMIT and fail to parse. The switches have no default branch, so any kind not listed falls through with whatever command held before. I'll keep the two lists in step and not widen them here.

The same renames are needed in the other table classes. They cover the handling modes, the type codes such as TypeInt32, TypeDate, TypeDouble, TypeDateTimeMs and TypeTime, and the message numbers. Those classes should all go in together so the assembly builds as a whole. Anything else that references these enum names probably needs the same sweep.

A test should first confirm the assembly builds against the current library. After that, it should pin down the query text for each database kind: TOP 1 for the SQL Server kinds, and LIMIT 1 for MySql and MariaDB. It should check that a missing document through Exists with IgnoreException returns false without surfacing anything, so the id-allocation loop ends. An unknown country or address should yield an empty string. A failing insert should still roll back a transaction this class opened and report through ShowErrorMessage.